Selecting a track on a placed board the way a canvas click does (the facade's select with its leading flags) does not reliably leave the track in the selection, so a following relative move has nothing to act on. Picking a route should select it and let it be moved by the given offset, as in the designer.

The filter kind enum already has Line, Route, ArcRoute, PolyRoute, DynamicCopper and StaticCopper, the members the filter bits are keyed on. The select filter's own names for those kinds (LineSegment, RouteSegment, StPolyRouteSegment, PolyRouteSegment, CopperDynamic, CopperStatic) are instead standalone members of the large object-kind enum next to Copper, Pad and Shape, each with its own ordinal. So anything that resolves a filter name against the filter kind enum, or compares values across the two, probably finds no match, and a route never passes the filter. The plain select mode has the same problem: Selector is its own member in the command enum rather than an alias of SELECT in the mode enum.

Renaming the existing kinds would break every caller using Line or Route. Instead I make the segment names aliases (LineSegment = Line and so on) in the filter kind enum, and Selector = SELECT in the mode enum, removing the standalone members so each name has one home. Aliases make ToString on those values ambiguous, and a switch with case labels for both Route and RouteSegment will no longer compile, so I need to look for both across the project and fix any uses of the old standalone members. The test should select the N2 track by ID, assert it appears in SelectedObjects, then apply a relative move of 2 mm in Y and check that the route's shared end point Y has moved by exactly that amount.